The out-game test for mission progress currently drives the user data layer directly. It builds an update, pushes it, and checks states on the raw mission list. The game itself reaches missions through its mission manager: a won battle queues progress, the result screen sends it, and the title and top menu rebuild the lists. The test should follow that same path so a break in the manager shows up. The reward must still be granted exactly once. The tutorial skip flow also needs coverage: skipping should be stored, the top mode set, and the name-input scene requested.

Right now J11 takes `UserDataManager.Instance.Missions`, wraps a `MissionUpdate("winBattle")` with `SetData(1)`, calls `Update` on it, and waits for some entry in `Missions.Missions` to reach `MissionState.Completed`. It then collects by `MissionId` and `Category` and checks that the state becomes `Collected`. None of this goes near `Mission.MissionManager`, even though that is what battles and menus use. If the manager queued parameters wrongly, or rebuilt its completed list badly, this test would still pass.

I want the test to act like the game does. After login it calls `SceneManagers()`, adds an `ErrorLogging` object and a `MissionManager`, and steps one frame so their start methods run. Then it queues progress with `AddParam("winBattle")`, the same call that happens on a won battle. It runs the `UpdateMission` coroutine with a completion callback, which is what the result screen does, and spins `OutGame.RunUntil` until that callback fires. After that, `IsUpdateMission()` should be false, because nothing should be left pending. Next comes `SetupMission()`, which Title and TopMenu call, followed by `IsCompletedMission()` and `GetCompletedMission()`. That last call gives a `MissionParam` with an `id` and a `type`.

Collecting the reward still goes through `UserDataManager.Instance.Missions.Collect`, because that is what the dialog controller calls. The category string has to come from the param's `type`: "daily" for `eMissionType.Daily` and "normal" for every other type. I could call the dialog controller itself, but it needs its UI wired up, and the collect call is the part that matters. After collecting, I call `SetupMission()` again and check `IsCollected(done.id, done.type)`. That proves the manager's view matches the server's. The double-claim check stays as it is: the second `Collect` must return an error, and after a few frames `Rp` must still equal `rp + reward.Rp`.

Putting `MissionManager` into the scene probably pulls in things that `SceneManagers()` does not create yet. The manager's start, or the `AssetLoader` under it, reads settings and the list of downloaded scenes, and that list probably comes from `Option.EnviromentManager`. So I'll add an `EnviromentManager` object to `SceneManagers()` and step a frame so its start runs, and I'll update the summary comment to mention settings. Every other test that calls `SceneManagers()` gets this too. They should not care, but I need to check that the extra frame does not upset any test that counts frames right after setup.

For the tutorial I'll add `TutorialSkipIsStoredAndNameInputRequested`. After login and `SceneManagers()`, it creates a `GameDataManager` marked `DontDestroyOnLoad` so it survives the scene change. It listens on `SceneManager.activeSceneChanged` to capture the next scene's name. It adds a `TutorialMenuController`, disables it so its UI setup does not run, and calls `Skip()`, which is what the confirmed skip button does. It expects the requested scene to be "UserNameInput". It also expects `UserDataManager.Instance.Tutorial.HasSkipped` to be true and `GameDataManager.Instance.TopMode` to be `TUTORIAL_SKIP`.

One risk is that `Skip()` might touch fields that are only set up in the controller's start. If it does, the test will fail quickly and show where. The scene-change handler has to be removed in a `finally` block so it cannot leak into other tests. `RunUntil` gets a failure message so a timeout is easy to tell apart from a wrong scene name.